Tidy up the Trade request code without changing what it does. Right now it has a redundant conversion when parsing the number of trades. A subscription is built into a temporary variable that is only returned. The full-range calculation in date mode uses one-letter local names like f and t, which makes the cell-pointer arithmetic hard to follow. The code should read clearly and match the style of the similar Ohlc and Quote request code. Behaviour must stay identical.

In the number-of-trades parsing, int.TryParse already writes an int into beforeComma. When the digit run overflows, it leaves 0, and the comment says the validator reports that as an invalid number of trades. Passing beforeComma through Convert.ToInt32 does nothing, because converting an int to an int is the identity. Returning beforeComma directly gives the same value in every case, including the overflow case that yields 0. The subscription-creation method builds a TradeSubscription into a local and returns it in the next statement. Returning the new object directly is equivalent and matches how the Ohlc request returns its OhlcSubscription.

The main readability problem is in the date-mode branch of the full-range computation. There, f holds the first trading-time cell pointer and t holds InsertPosition offset by Fields.Count - 1 columns. I'm renaming them to firstCellPointer and fieldsLastCellPointer. Those are the names the Ohlc code uses for the same construction, so the two classes line up. The logic itself does not change. The end cell still takes its worksheet id, sheet name and workbook name from the first trading-time pointer, its row from the last non-empty cell in that column, and its column from the last field. The null checks on the first pointer and on endCellpointer stay exactly as they are. I'm leaving endCellpointer's casing alone to keep the change narrow.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, it's worth pinning two things. One is that an overflowing trade count still parses to 0 and fails validation. The other is that the date-mode range still ends at the last filled trading-time row and the last field column.